Taking a receipt photo on Android hands off to whatever camera app the phone has, and the result is copied in afterwards. We have no control over how that picture comes back. The claim flow should instead use the app's own camera screen. A photo taken there should land in the receipt folder under the name the app chooses, stored as a JPEG and turned upright for a portrait receipt. The same bytes must be what the backend receives when the claim is submitted, so that receipts reviewers see are readable and not sideways.

Right now the Android media picker routes both paths through Essentials' MediaPicker. TakePhotoAsync is just Save around MediaPicker.CapturePhotoAsync, and IsCameraAvailable simply reports MediaPicker.IsCaptureSupported. So the photo comes from the device's own camera app and is copied into the options' directory and name afterwards. Whatever format and orientation that app chooses is what we keep. That is the root of the complaint. A phone camera sensor delivers a landscape frame, and nothing on our side turns it to match the portrait screen the user held.

I want the camera to be an activity of ours, MediaPickerActivity, with its own layout (customcamera, surface_camera, the Lolly shutter image and friends). That gives me the file location, the encoding and the rotation in one place. Rotating an external app's output after the fact from metadata would be the other option the current Save path suggests. But I'd still depend on each vendor's camera app, and the test harness could never drive a foreign app. TakePhotoAsync will start the activity with a request id, folder, file name and default camera. It will then await a MediaPicked event whose RequestId matches. The id comes from Interlocked.Increment so overlapping requests can't steal each other's result, and the handler is unsubscribed in a finally. A cancelled result returns null as before, and failures raise OnError and rethrow. IsCameraAvailable will then ask the hardware for its number of cameras, since capture support in Essentials no longer says anything about our screen.

Cancelling needs thought. On the first photo of a claim, cancelling would discard the claim, so the flow should ask first, and "Keep claim" has to bring the user back to the camera. Getting back to the claim's details from pages opened on the way to it is probably what a ReturnToClaimDetails helper on the navigation page is for. It pops until a ClaimDetailsContentPage is on top, then recomputes PageIsRoot. I still need to check which callers use it.

The test device's gallery is now a real picker rather than returning a file instantly, so existing tests must tap the picture. The claims tests and ReachClaimDetails will tap "receipt.png", and the payments test will tap "lease.png". Without that they would wait in vain for "IMG_" or "Receipts/document".

The new test should fix what the camera sees with phone.SetCameraPicture. The frame is a 40 by 30 JPEG, red on the left half and blue on the right. The test goes through the claim flow, cancels once, keeps the claim and presses the shutter. It then reads the saved file through DeviceInfo.GetFullPath with Constants.ImageOptions.Directory and the active receipt's single image. It asserts three things. SKCodec reports JPEG. The size is 30 by 40. The pixel at (15, 5) is redder than blue and the one at (15, 35) bluer than red, meaning a quarter turn clockwise put the left half on top. Checking a colour inequality rather than exact values tolerates JPEG noise.

Finally, the test should submit the claim with an amount, tick the declaration and enter the SMS code. It then asserts that the stored submission's single image equals the saved bytes exactly. That pins down that nothing re-encodes or rotates again on upload. It should also confirm phone.Errors stays empty.